The Chromecast control page misbehaves once a video is casting. The position poll that moves the slider each second also sends a seek to the receiver every time, so playback keeps getting nudged. A failed connection fails silently and leaves the user stuck on the loading state. Volume changes made before the receiver's level is known push the volume to zero. The play/pause state drifts when a command fails. Times over an hour are shown wrongly. Only the user's own slider drag should seek, and these other faults should be fixed as well.

Right now the slider's ValueChanged handler always moves the time label and then sends a seek for the new value. The media poll sets Curseur.Value to the receiver's current time on every tick, which raises the same handler. So every poll sends the receiver a seek to the position it just reported. That is the main bug. The guard I want already fits the code: updateCast should mark the poll's own moves of the slider. After the label is moved, I return early when it is set, so only a real drag seeks. The label still follows the poll either way. I still need to check that updateCast really is true for exactly the poll's assignment and false during a user drag.

The connection routine catches every exception with an empty block. After a failure the loading overlay stays up, init stays false, and the user has nothing to act on. I will show a DisplayAlert in French saying the connection to the Chromecast failed and to try again later, then call OnBackPage so the page closes. OnBackPage calls StopCast and nulls the channels. After a failure some of these may already be null, so StopCast probably needs a check to confirm it tolerates that.

The volume handler currently turns a null castVolume into 0 before clamping. A slider touch or button press before the receiver's level is read therefore sends volume 0. I could seed castVolume with a default instead, but any guess could be wrong. Sending nothing until the real level arrives is safer, so a null level now returns early. The clamp to 0–1 stays as it is.

Play/pause flips isPlaying after the try blocks, even when PauseAsync or PlayAsync throws. The flag then no longer matches the icon or the receiver. I will set isPlaying inside each try, right after the call succeeds, next to the icon change. A failed command then leaves both the icon and the flag unchanged.

Times use the mm\:ss format, which breaks at an hour or more. In every place the duration and cursor labels are built (the initial duration, the initial cursor and the ValueChanged label), I pick mm\:ss when dureeVideo is below 3600 and h\:mm\:ss otherwise. I base the choice on the total duration rather than on each value, so all labels on one video use the same shape. OnBackPage also sets videoPolling to false, so the poll stops at its next tick instead of relying on the null channels. I will update the comment to match. The sibling desktop-layout page has the same code and needs the same fixes, plus a null check on receiverStatus before updating the mute icon.

Tests should cast to a device and check that the cast log contains exactly one seek, the initial one, however many poll ticks pass. They should also check that the volume is read at least once and that the page still shows after several seconds. The existing label check "Durée: 01:30" for a 90 s video stays valid under the new short format.